The persistence serializer does not build against the current `com.torvinex.wolf.config.ResourceType` enum. Its read and write code for the resource bar visibility, resource asset, resource bundle and `ResourceTO` types names members such as COST, FAVOR, MANA, UPKEEP and HERO_EXP, which are not in the enum. The enum's members are NA, Platinum, Premium, Stones, Honour, Gold, Onyx, ContestPoints, Morale and Custom.

The serializer needs to compile again and map wire numbers 0 through 9 to those members in that order. Saved data written with those numbers must keep loading.

The serializer handles `ResourceType` the same way in every place. A reader takes the raw varint for the field and switches on 0 through 9, assigning one enum member for each number. Any other number goes to `source.ThrowEnumException`. A writer skips the field when the value is the "default" member. Otherwise it writes the field header, then switches on the member to write the matching number. I see that pattern three times on the read side, for `resBarVisibilityTo1`, `resourceAssetTo1` and `resourceBundleTo4`. I see it three times on the write side, at field 1, field 4 and field 1 of `ResourceTO`. All six places refer to COST, FAVOR, GOLD, HAPPINESS, MANA, MIGHT, RESEARCH, UPKEEP, CORPSE and HERO_EXP. The sibling serializer code uses yet other names for the same slots, such as NONE/MANA/GLORY and GOLD/FOOD/WOOD. So the member names drifted apart across the generated serializers, and none of these sets matches the enum that now exists.

The wire contract lives in the numbers, not the names. The fix is to keep every number exactly where it is and change only the member each number stands for. That means 0 is NA, 1 Platinum, 2 Premium, 3 Stones, 4 Honour, 5 Gold, 6 Onyx, 7 ContestPoints, 8 Morale and 9 Custom. The sibling files move to the same ordering, so every serializer in the project ends up agreeing on the same table. That agreement matters more than any single file.

One shortcut would be to cast the raw int straight to the enum on read. I don't want that, because an out-of-range number would then be stored as an undefined enum value. The explicit switch rejects it through `ThrowEnumException` instead. A plain cast on write would also tie the stored numbers to the enum's underlying values. The explicit mapping keeps them apart, so reordering the enum later cannot silently change saved data. I'll keep the switch shape and only swap the member names.

The default-skip check needs care. Each writer leaves the field out when the value is the first member, which is now NA. A reader that sees no field leaves `type` as the object was constructed. So NA round-trips only if the constructed value of these types is NA. I should still check the constructors and field initializers of these types. If any of them starts with a different member, a saved NA would come back as that member. The guard in each writer also has to name the same member as the 0 case in its reader, or the two sides stop lining up.

Beyond this file, the other serializer files need the same mapping. Any code that still names the old members needs a look too, since it will not compile either. The writers' default branch should still reject a member with no mapping instead of writing a guessed number. I expect it already does, but it needs confirming.

A test should round-trip each of the ten members through each of the four affected types and assert the value comes back unchanged. It should also check the raw bytes, so that each member produces the expected number: 1 for Platinum, 9 for Custom, and so on. NA should produce no field at all. Feeding the readers a wire value of 10 should raise the enum exception rather than yield a value. A fixture of data written before the rename would confirm that existing saves decode to the intended members.